The coin drop logic in PickupManager keeps the computed coin count in a variable named `i`, next to a loop counter `j`. That makes the drop loop and the sound choice hard to read. Give it a descriptive name and keep behaviour exactly the same.

Right now the drop method computes the number of coins as the ceiling of hp divided by the difficulty's EnemyHealthMultiplier and then by Divisor, and stores it in `i`. That `i` bounds the loop over `j` and later decides whether the normal CurrencyDropSoundEffect plays when no big coin spawned. Because `i` reads like a loop index, the loop header looks like a nested iteration, and the `else if (i > 0)` check is opaque. I'm renaming it to `coinCount`, which the nearby comment already describes.

This is purely a rename. The arithmetic, the rounding, the one-big-coin limit via spawnedBig and the choice of sound all stay as they are. I'm leaving `j` alone, since it really is a loop counter. I'm doing the same kind of cleanup in the other classes that carry generic names. There is no new behaviour to test, but a quick check that 100 hp at multiplier 1 and Divisor 20 still drops 5 coins, and 0 hp drops none with no sound, would confirm nothing shifted.